Several problems in how phones are handled need fixing. A phone whose reported model contains backslashes or ".." can make its folder name point outside configFiles. The config version bump misbehaves on machines whose culture writes decimals with a comma. On a LAN wider than /16, such as a /8, a phone on the local network may not be recognised as local. Other phones are still reached through the routed path, and an IP that is not a valid IPv4 address should count as not local.

The tests should cover these cases.

When a phone subscribes, its model string becomes a folder under configFiles. Today that string only has spaces and forward slashes turned into underscores. A model such as "..\..\X3" keeps both its backslashes and its dot pairs, so it does not stay one folder name. I want backslashes and ".." to become underscores too. For that input the stored model should come out as "____X3": the backslashes become underscores first, and then each ".." collapses to one underscore. In the registration test, a third phone with that model should read back exactly that value from the database row. To support this, the Subscribe helper takes the model as a parameter, with "X3" as the default.

The version bump in the HTTP server code reads the node with float.Parse(value) and writes it back with newVal.ToString(). Both calls use the thread's culture. Under de-DE that gives a comma, and parsing a dotted value there goes wrong. Parsing and formatting with the invariant culture fixes this without touching the XML handling. For the test, I switch the current thread to de-DE around dev.Upgrade and restore the old culture in a finally block, so other tests are not affected. Then I check that the version node reads "1.0001". I delete CFG/X9/X9.cfg first so the bump does not start from a value left by an earlier run. The expected "1.0001" depends on the value the file starts from when it is recreated, which I still need to confirm. The test also needs System.Globalization, and I should check that Thread is already in scope.

IsSameLanNet today splits the candidate IP on dots and compares its octets with the local broadcast address. Only the third octet gets any leeway, when the local one is "255". On a /8 the local broadcast is 10.255.255.255, so 10.78.0.20 fails the second-octet comparison and is treated as routed. An input with fewer than three dot-separated parts would also throw on indexing. Rather than adding more special cases for "255", I compute the candidate's broadcast with GetCalBroadIP under GetSubNetMask() and compare it with the local one. Before that, I reject anything that is not a parsable IPv4 address.

The test environment's network is a /8, so the multicast test listens on 10.255.255.255 and expects the NOTIFY to be addressed there. On this network 10.78.0.20 is now local. The routed-upgrade test therefore asserts IsSameLanNet("10.78.0.20") directly. It then gives the device 192.168.9.20 so the routed path is still exercised, and still checks that the NOTIFY reaches the phone's route port.

Some fixes ride along that tests cannot easily pin down. SaveDev refreshes and walks existDevs from both the SIP stack and the multicast receiver. So the dbChg refresh and the search go under updateLock. The inner lock on updateDevs stays as it is, and re-entering a Monitor lock on the same thread is fine. Pushes to priorityQueue before the stack exists go under queueLock. inProcNum moves to Interlocked, and I need to check that the file imports System.Threading. The multicast receiver currently lets a SocketException escape on its thread when port 5060 is taken. Instead it should just return and receive nothing.

Edge cases to keep in mind: "0.0.0.0" still returns true before any parsing. A null broadcastIp still returns false. Legitimate models containing a single dot are left alone, because only ".." pairs are replaced.